In the code that builds one row of the heat-exchanger results table, two local strings are called only feuchtigkeit2 and feuchtigkeit3. Those names don't say which columns they fill, and the first can hold either RFZ or HRFSAwet. The variables should get names that describe their columns, so the row assembly can be read and maintained safely. What the table displays must stay the same.

The row builder works each result value out into a formatted string and then adds them to eintraege in column order. Two of these strings are named feuchtigkeit2 and feuchtigkeit3. The first is RFZ times 100 when m_Tauscher.IstVapoblocProdukt is true, and HRFSAwet times 100 otherwise. The second is always HRFSAdry times 100. Both use the format "###0.0". The numbering suggests a series of humidity values, but the second one is a dry-side ratio and not a humidity value at all. So the names mislead anyone who checks the AddRange order against the column headers.

I'm renaming them to rueckfeuchtezahl and rueckwaermezahlTrocken. That keeps the German naming the rest of the method uses, like temperatur, druckV and leistung, and says what each column means. I'm leaving the Vapobloc conditional and the formatting exactly as they are, because this is only a rename. The one other place to update is the AddRange call, which must keep the same order. Both variables are locals, so no other file changes. Any existing test or check of the row contents should give identical strings before and after.